The binary record readers in this server code turn integer flags into booleans with an awkward ternary, `x == 0 ? false : true`. This happens for the organization security flag, the application installed flag, several company settings (phone format, multicurrency, euro currency), and the sign of decimals rebuilt from raw parts. It works, but it is noisy, it trips style analyzers, and it hides that the rule is simply "any nonzero value is true." I want these conversions written plainly. The behavior must stay exactly the same, and the byte layout each reader consumes must not change.

Each reader walks a fixed binary layout with a BinaryReader. Where the layout stores a flag as an Int16 or Int32, the code reads that integer and maps it to a bool with `== 0 ? false : true`. The same pattern appears on `decimalValue.Sign` when the rate and the spread are rebuilt through the decimal constructor, which takes lo, mid, hi, an isNegative flag and a scale. The ternary is correct: zero gives false, and every other value gives true. It is just a roundabout way of writing `!= 0`.

No functional bug is being fixed. The aim is readability and silencing the "simplify conditional expression" style diagnostic. The right replacement is the direct comparison `value != 0`. It keeps the exact semantics, so negative values and any nonzero bit pattern still count as true.

I considered two other ways of writing it. `Convert.ToBoolean` would also work, but it adds a method call and reads less directly. Comparing with `== 1` would be wrong, because it would reject other nonzero values that the current code accepts. I also want the read calls to stay where they are. The comments spell out the record layouts (80-byte organization records, 16-byte application records), and each `ReadInt16` or `ReadInt32` still has to consume exactly the bytes it does now. The comparison wraps around the existing read call, so the width and the order of reads are unchanged. The padding reads nearby, `reader.ReadInt16()` and `reader.ReadByte()` used for alignment, stay as they are.

For the decimal sign, `Sign != 0` still passes true for any nonzero sign field, and the `unchecked` int casts on Lo32, Mid32 and Hi32 stay the same. Nothing else should need to change. The property types are already bool, since the ternary produced bool. I will still search the rest of the project for the same `? false : true` pattern to keep the style consistent, but I won't assume such code exists.

There is one edge case to confirm: a field written as a value other than 0 or 1, such as -1 from a C BOOL or VARIANT_BOOL-style source. It must still map to true, and `!= 0` preserves that.

A test should feed crafted byte buffers through the organization, application, company and currency-rate readers. Each flag should be tried as 0, 1 and a value like -1 or 0xFFFF, and the test should check false, true and true respectively. It should also assert that the fields after each flag still decode correctly, which proves the stream position did not shift. For the rate and the spread, a negative decimal should round-trip with its sign and scale intact.